Only the gradient-liner filter keeps the image's gradients from one run to the next. New filters (gradient map, hair/stroke) also need the gradients of the same image and component, and should share that memory. That way, switching between filters on one image avoids recomputing them.

Today FiltreGradLiner owns three static fields, grads, gradsCouleurs and gradsCompo, and a static gradientsGardes that recomputes through the base class's gradients only when nothing is cached yet or the colour array reference or the component differs. Its cleanAllUp nulls grads and gradsCouleurs. The new FiltreGradMap and FiltreTrait want exactly this cache. FiltreTrait asks for component 6. I could make them call FiltreGradLiner.gradientsGardes, but tying unrelated filters to the liner is awkward. So I move the fields and gradientsGardes into the base class Filtre, next to gradients. I add oublieGradients so each filter's cleanup can release the shared cache.

Since the cache is now shared, one filter's cleanup also empties it for the others. That only costs a recompute. The staleness check compares the array by reference, so a colTab that is changed in place would wrongly hit the cache, the same as before. Then FiltreGradLiner's cleanAllUp simply calls oublieGradients. A test should check that a repeat call with the same array and component returns the same array instance, that a different array or component recomputes, and that the next call after oublieGradients recomputes.